Resizing an image from a byte array leaks resources. The memory stream, the decoded image and the resized image are never disposed. On a server that resizes many images, GDI handles and memory pile up. Each call should release everything it created once it has returned the re-encoded bytes.

Right now `ResizeWithAspectRatio(byte[], Size)` wraps the bytes in a `MemoryStream` and decodes them with `System.Drawing.Image.FromStream`. It then resizes through the `Image` overload and returns `resized.ToBytes()`. None of the three objects is disposed. The doc comment says the stream is left open on purpose, because a GDI+ image decoded from a stream may still read from it. That is true, but only until we finish with the image. After re-encoding, nothing needs the stream, the original image or the resized one.

So I nest `using` blocks in creation order: stream, then image, then resized image. Disposal then runs in reverse, and the stream is released last, after `ToBytes` has read everything. I'll reword the comment to say the stream stays open only until re-encoding is done. One thing still to check is whether the `Image` overload can return the same instance it was given. If it does, that image would be disposed twice, which should be harmless. A test should confirm the returned bytes still decode to the expected size.